Nothing in the test suite runs the package system's tray program through its Main. We want a test that launches PackageManagerSysTray.exe as a user would, then checks that invoking it again with -close ends the running instance cleanly. This should use the same isolated, double-backed setup the command-line program's tests already use, and both programs should read the same prepared settings.

Today RunMain creates an application domain whose base is the test assembly's folder. It registers the test doubles in that domain and executes PackageManagerCmd.exe with the given arguments. Both the domain name and the executable are fixed. The tray program needs exactly the same treatment. So rather than copy the domain setup into a second test class, I'll pull the body into a RunProgram helper that takes the executable name. RunMain becomes a thin call to it. The domain stays loaded afterwards, as before, because of the repository's file watcher under Mono. Each launch gets a domain named after its program.

The tray test has to run the long-lived instance on a background STA thread and check that it is still running after a wait. It then calls -close repeatedly until the thread ends or a deadline passes, and asserts both exit codes are zero. Both programs should read the settings that the SystemManager fixture writes, including a package server address where nothing answers. So I'll put PackageManagerCmdTests into the "SystemManager" collection alongside the new class. That also keeps them from running in parallel with each other.